Uninstalling the external Server Configuration Manager tool leaves files behind in the bin folder. Several libraries that the setup job unpacks there stay on disk after removal. Examples are BouncyCastle.Cryptography.dll, iTextSharp.LGPLv2.Core.dll, SkiaSharp.dll and the System.* support assemblies. Removal should delete every file the setup shipped and leave unrelated files alone, so that a machine is clean after uninstall. The test should check against what setup really installs, not a hand-written list.

Today the test RemoveApplication_ExtTool_RemovesTheRegistrationLinksAndShippedFiles writes a fixed list of five files into Bin, runs the uninstall, and checks that those five are gone and Other.dll survives. That list only matches what the uninstall code already deletes, so it can never catch a shipped file the uninstall forgets. The uninstall routine deletes files one by one with a try/catch around each. It has drifted behind the installer, so newer dependencies such as Microsoft.Web.Administration.dll, IWshRuntimeLibrary.dll, System.Memory.dll and System.Runtime.CompilerServices.Unsafe.dll are never removed. I'll add deletions for the missing bin files in the same per-file try/catch style, so one locked or absent file doesn't stop the rest.

For the test, I'd rather populate Bin by actually running the setup job than by maintaining another list. StartSetup followed by Run(Setup, "RunUpgradeSCript") unpacks every file before it stops at aspnet_regiis. I assert that ServerConfigurationManager.exe is present so the test can't pass vacuously if unpacking silently did nothing. After uninstall, the assertion becomes that Directory.GetFiles(Bin) equals exactly Other.dll. That pins both halves: every shipped file is removed, and nothing foreign is touched. Any future dependency added to the package without a matching deletion will then fail the test. The registry and shortcut assertions stay as they are.